The cash-register entry form builds its "Caixa Aberto por:" labels by casting the opening and closing user fields to MembroInfo before calling Titulo(). Those casts appear to be redundant noise, one of several such spots across the WinForms screens. The labels and the rest of the form's behaviour should stay exactly as they are, with the header code easier to read and maintain.

The form's load path sets labelNome from infoF.caixamesfechamentoidcaixa.caixamesiduser and, when caixamesfechamentoid is above zero, sets labelNomeF from infoF.caixamesfechamentoiduser. Both wrap the user field in an explicit (MembroInfo) cast before calling Titulo(). My inference is that these fields are probably already typed so that Titulo() resolves without the cast, which makes the casts pure clutter. Across the project I am doing the same cleanup elsewhere: dropping the MembroInfo cast on ConsultarMembroId, the MembroColecao casts on a grid DataSource, and redundant initial allocations.

I remove only the casts and leave the string building as it is, including the "Caixa Aberto por:" text on both labels and the date formatting. I still need to confirm the declared types of caixamesiduser and caixamesfechamentoiduser and where Titulo() is declared. If either field is of a base type and Titulo() lives only on MembroInfo, the build breaks. If Titulo() is a virtual member of a shared base, this still calls the same override. The build is the main check. A quick manual open of the form, with and without a closing record, should show the same label text as before.